When the report launcher checks that the MS Access executable exists, a failure is reported through the dialog but is not logged to the local base error log. That failure should also be recorded in the local error log, so that broken report launches can be diagnosed afterwards.

Before the report launcher shells out to MS Access, it writes the old local TGI mdb path into a text file and closes it. It then calls bTesteExisteFichierTaille on szPathFileNameMsAccessExe with only EnumAffDialogException.Yes. If that check passes, it starts the process through ShellProcessusWithFileBat with the global mdb and sets bDetruireFichierTgiTxt. The check's signature now seems to take a log destination as well. Other call sites in the project are also being brought in line with widened signatures, such as PrepareNumAutoUser and AffichageFrmMain01.

I pass EnumFileNameLog.LocalBaseErreursLog, because this failure concerns the local workstation's Access setup and belongs in the local error log, not a shared one. The dialog flag stays Yes, and the success branch does not change. Other callers of bTesteExisteFichierTaille probably need the same extra argument, and that still needs a look. A test should pin down that a missing Access executable writes an entry to the local error log and that no shell process is started.